The Android device code no longer builds against the current device library. The contact manager's contact list is reached through an older property name, so contact lookups by phone number for SMS records fail to compile. SMS code should use the library's current contact collection accessor again.

Right now this SMS-handling code reads the contact list through ContactManager.Contacts in two places. One is when resolving a contact id for a number via FindByNumber. The other is when building the SmsContactName list for Record.numbers. The manager now exposes that collection as ContactCollection, which is probably still a ContactList, since the assignment is typed that way. So the fix is to point both uses at the new member. Nothing else in the lookup logic needs to move: the null check on the contact and the early return when Record.numbers is empty stay as they are.

This is part of a wider alignment with the renamed API. Sibling files are moving to SyncResult.Success, FolderAttributes.CanModify, DataItemState.Added and StorageInfos.sdcardRoot. I'm keeping this file to the accessor rename rather than adding a wrapper for the old name. A build, plus a check that FindByNumber still returns the expected contact id for a known number, should confirm it.